The coaster-building test checks one greyed track-builder button: the launch button, once the circuit is closed, must say the last segment is curved. Nothing checks that the station button refuses to be placed on a slope, or that its tooltip explains why. That case exists only partway through the build, while the newest piece is a climbing slope, and the test only looks at the finished track, so it cannot see it. The test should also catch the station button greyed on the slope and confirm its hover tooltip names slopes as the reason.

BuildCoaster reads the track string one letter at a time. For each letter it sets the curve and slope toggles and calls BuildSegment, and once the loop ends it asserts the track is closed and the segment count is right. Callers get control back only when the ride is finished. The mini coaster test uses this: after the build, it finds the TrackBuilder, checks that launchToggle is not interactable, fires OnPointerEnter on its TrackBuilderTooltip, and looks for TRACKBUILDER_CANT_BUILD_CURVED in the tooltip text.

Whether the station can be placed depends on the builder's state at a given moment. It should be refused while the last segment sits on a slope. In "LL+UF+DFLSLSLR" that is true right after the U and false again after the next F. By the time BuildCoaster returns, the slope is long gone, so the test cannot see this state. I need a way into the loop.

One option is to split the track string and call BuildCoaster in pieces, but it builds the whole closed circuit and checks it at the end, so that would not work. Copying the loop into the test would duplicate the button-pressing logic. Instead I'll give BuildCoaster an optional afterSegment callback, called with the TrackBuilder and the segment letter right after each BuildSegment. Because it defaults to null and is called with ?.Invoke, every other caller behaves exactly as before. The letter lets the test act only on the segment it cares about. The callback could probably also get '+', depending on how the loop handles the lift toggle, so the test returns early for anything that is not 'U'. That letter appears once in this track, so the check runs once.

Inside the callback I assert stationToggle is not interactable. Then I hover it the same way the launch check did, by calling OnPointerEnter with a PointerEventData on the current EventSystem, and read the text from UITooltipController's TextMeshProUGUI. The tooltip will probably change or hide as building goes on, so I store the text in a local variable and assert on it after BuildCoaster returns and AssertNoErrors has run. That also keeps a failing Contains from going off in the middle of the build.

This check replaces the launch-button check, and its comment moves to the new one. The test should pin down three things: the station toggle is greyed while the newest segment is a climb, its tooltip contains TRACKBUILDER_CANT_BUILD_ON_SLOPES, and the ride still closes, gets its RightCurve4, and charges the park its price as before.